Tests outside the server test class cannot pretend to be a second device on the same server, because the helpers that list and swap the game's own data files are private to it. Profile and friends tests need this to check that friend-request changes carry over between devices.

Today `DeviceFiles` and `SwitchDevice` are private statics in `ServerTests`. `DeviceFiles` reads every file in the data folder except `server-ledger.json` and `server-data.json`. `SwitchDevice` deletes those files and writes back the given set, or writes nothing, which stands for a new install. The server's ledger and data stay in the folder, so server state survives while the device's state is replaced. That is exactly what a profile-scene test needs for a second device. I make both helpers `internal` and leave them where they are. That is the smallest step, and it keeps them visible only inside the test assembly. Moving them into a shared helper class would also work, but it would mean edits across `ServerTests` for no gain.

The caller also has to build its account in a folder it controls, so `ProfileScene.AccountWithAFinishedChapter` gets an optional directory and only makes a new one when none is passed. A small popup lookup helps it assert on what the game shows. The accept-request path in `ProfileItem2` now moves the request to the friends list before `selectedProfile` is cleared. The test should probably accept a request, switch device, and check that the friendship is still there. It should also cover the new-install case, where `SwitchDevice` is called with no files.